The directory object details view can only show sections that are declared in page markup. It also only accepts the older object context type. Administrators cannot decide from configuration which sections appear for an object type, such as fields, member-of, members or Office 365 properties. There is also no way to show a row of links at the top that jumps to each section, and no print-friendly rendering. The view should accept the newer bound object info. It should build its sections from the configuration element and optionally show the section links. It also needs a print mode that hides the links.

Right now the details view holds a DirectoryObjectContext. Its ValueViewContext is built lazily from that, and its Sections collection adds sections straight into the control itself. AddPropertiesToLoad walks the details-view sections and asks each viewer to add its property names to a UniqueItemCollection. OnLoad only calls DataBind on every load. Nothing reads configuration. Every section has to be written in markup, and there is no way to get a navigation menu or a print variant.

I will switch the target to BoundDirectoryObjectInfo. I'll keep a read-only TargetObjectInfo that exposes it as a DirectoryObjectInfo, aliased to the Web.Common type so it can't be confused with the one of the same name. The property-collection method becomes AddRequiredProperties and takes a HashSet<string>. A set already gives each name once, so the dedupe comment still holds. Callers that passed a UniqueItemCollection will need updating, and so will anything that set TargetObjectContext.

For layout, the links have to sit in front of the sections. Today the collection parents its sections directly to this control, which makes ordering awkward. Instead, the Sections getter will create a sectionsPanel and root the collection there. CreateChildControls then adds a hidden navigationLinksPanel holding a DirectoryObjectSectionNavigationMenu, touches Sections so the panel exists, and adds sectionsPanel after it. DisplayNavigationLinks calls EnsureChildControls and maps onto the visibility of that panel. The menu gets its section list in OnPreRender, so it sees sections added at any point up to then.

Configure takes a DirectoryObjectDetailsViewElement and a DirectoryObjectTypeElementFacade. If the element is null I return early, so markup-declared sections stay as they are. Otherwise each section element maps to a section type. Fields maps to DirectoryObjectDetailsViewSection, member-of to ParentGroups, members to Members, and O365 to the O365 property section. Anything unrecognized returns null and is skipped rather than throwing. Each section is added to the collection before its own Configure runs, so it is already in the control tree when it builds children. The details-view section's Configure creates a PropertyViewer per field. Finally, the links panel's visibility comes from DisplaySectionNavigationLinks. Sections that cannot work without their object, the custom sections, need it before binding. So OnLoad calls InitSection on each DirectoryObjectCustomSection when TargetObject is set, and only then calls DataBind. MakeForPrintView hides the links and forwards to each custom section.

Some edge cases. TargetObject may be null at load; then InitSection is skipped, but DataBind still runs as before. ValueViewContext is still created once and does not follow later changes to TargetObject. Reading DisplayNavigationLinks forces the child controls to be created, which is acceptable because the getters already build lazily. A configured element with zero sections adds no sections but still applies the link visibility.

Tests should check the following. Each of the four element types yields the matching section type, in configuration order. An unknown element type adds nothing. A null configuration leaves existing sections alone. The links panel renders before the sections and follows DisplaySectionNavigationLinks. MakeForPrintView hides it even when configuration turned it on. OnLoad initializes custom sections with the target object before binding. AddRequiredProperties throws ArgumentNullException for null and gives each property name once, even when viewers overlap.